Blank page settings saved under different prefixes in the same INI section all share one Tolerance value. Changing the tolerance for one prefix silently overwrites it for the others. Each prefixed group should keep its own Tolerance, the way PageRange and BackgroundColor already do.

In BlankPageSettings, Get and Set build the PageRange and BackgroundColor keys by prepending the prefix. Tolerance, though, is read and written with the bare "Tolerance" key, and the comments say on purpose that it is shared across every prefix in the section. So two configurations stored side by side in one section end up holding whatever Tolerance was written last. The fix is to build the Tolerance key with the prefix in both Get and Set, and drop the comments that justified the shared key. Get and Set must change together, or values would not round-trip.

There is one edge case. Existing INI files may only have the unprefixed key, so prefixed readers will fall back to the default of 0. I still need to check whether callers pass a non-empty prefix and whether any migration is wanted. With an empty prefix the key is unchanged. A test should write two prefixes with different tolerances into one section, read both back, and check each keeps its own value.